The print margins configured in the view's print settings do not reliably show up on the print documents we create. The grid print document and the chart print document should both start out with exactly the left, right, top and bottom margins the user configured.

Right now ResetPrintDocument creates a new UltraGridPrintDocument and then sets Left, Right, Top and Bottom one by one on the object returned by DefaultPageSettings.Margins. That only works if the getter hands back the live Margins instance stored in the page settings. If it returns a copy, which is probably what happens in some framework versions, the four writes go to a temporary object and the document keeps its default margins. Assigning a whole new Margins built from LeftMargin, RightMargin, TopMargin and BottomMargin goes through the setter, so it works either way and still leaves the Landscape assignment as it is.

The chart printing code in the other singleton uses the same pattern on a plain PrintDocument, so I am fixing it the same way. Both files need System.Drawing.Printing in scope for Margins, which I still need to check. A test should reset each document and confirm that DefaultPageSettings.Margins equals the four configured values.